When option label 2 is rebuilt from the "no write protection" checkbox (W_NWPROT), the code also sets the checkbox again from the bytes it has just produced. The box should stay exactly as the user left it, with label 2 only reflecting it, so the two controls never fight or loop.

Right now the block reads two hex bytes, writes each byte and its complement into W_Optionlabel2 through GenOptionLabel, and after each byte it also assigns W_NWPROT.Checked. For the first byte, zero means unchecked. For the second byte, 0xF0 means unchecked. But the comment says the box state is what sets these bytes: checked gives FF and FF, unchecked gives 00 and F0. Pushing Checked back from the bytes is circular. It probably re-raises the checkbox's change handler, which would rebuild the label again. The two assignments also overwrite each other, so only the second byte decides the result. A first byte of 00 with a second byte of FF would leave the box checked.

I am removing both assignments and the comment sentence that claims the check state follows the bytes. I am not trying to reconcile the two conditions into one, because the label should depend on the box, never the reverse. GenOptionLabel calls and the byte parsing stay as they are. A test should toggle W_NWPROT and confirm three things: label 2 shows FF FF when checked, it shows 00 F0 when unchecked, and the box's checked state is unchanged by the rebuild. It is still worth a look at whether any other path, such as reading the options from a chip, needs to set W_NWPROT from label 2 on its own.